Install and uninstall file names, folder names and registry paths are typed out as string literals in several places, so a rename means hunting down every copy. The uninstall registry key and the default install folder should each be defined once, keeping current values.

Right now `AppUninstallKey` spells out the full `Software\Microsoft\Windows\CurrentVersion\Uninstall\` path as a literal and appends `AppName`. Its doc comment already says it is built from `UNINSTALL_KEY` and `AppName`, so the code does not match its own description. `GetInstalledDirectory` has the same problem in its fallback: it hardcodes "FennotraTSScan" under ApplicationData\Fennotra Software when the registry has no `InstallLocation`. I'll build the key from `UNINSTALL_KEY` plus a backslash plus `AppName`, and give the folder name a named constant. The same cleanup is happening in the updater, the uninstaller and the registry writer, which move "Update.exe", "Uninstall.exe", the list files and the temp folder onto `InstallHelper` constants.

The composed key has to stay a compile-time constant, so `UNINSTALL_KEY` must itself be const. I also need to check whether it already ends in a backslash, because a doubled separator would point at the wrong key. The new folder constant must equal "FennotraTSScan", or existing installs that fall back to it would be looked for in a different place. A test should assert that `AppUninstallKey` equals the old literal path with `AppName` appended, and that the fallback directory is unchanged.